The Potree and PotreeExport wrappers import a JS module, call its create function, and then overwrite the module reference with the created object. The module reference is never disposed. Each registration should release the module reference it no longer needs, so JS interop handles do not pile up.

In RegisterAsync, Potree imports potree.interop.js through JSRuntime and assigns the module reference to _reference. It then reassigns _reference to the object returned by "create". The comment says plainly that the module reference is never disposed. DisposeAsync can only reach whatever _reference holds at the end, which is the created object, so the module handle is lost. PotreeExport does the same with potree-export.js and passes potree.Reference to create. Both files need the same fix.

My plan is to hold the import in a local with await using and store only the create result in _reference. The module then gets disposed when RegisterAsync returns, and also if create throws. Keeping the module in a second field and disposing it in DisposeAsync would also work. But it keeps a handle alive with no use after creation. This assumes the created object does not depend on the module reference staying open on the .NET side, which is probably true because it is a separate JS object. A test should check that the module reference is disposed exactly once and that _reference is the created object, not the module.